Players who were matched for a game get disconnected with "Room does not allow to join unknown players." when the room disallows unknown players. Only players who were not matched should be turned away. Matched players must be able to join normally.

In RegisterNewPlayer, when a peer is present and _allowToJoinUnknownPlayers is false, the player is disconnected and an error is logged. That happens no matter who the player is, so the flag effectively rejects every networked player, including the ones the matchmaker assigned to this game. The guard never checks whether the player is actually unknown. _matchedPlayers, keyed by PlayerId, probably holds the roster for the match, so it is the natural place to define "known."

I'll add !_matchedPlayers.ContainsKey(playerId) to the same condition rather than adding a separate early branch, so the rest of registration runs unchanged for matched players. Bots and scenario players without a peer already skip the guard and are unaffected. I should check that _matchedPlayers is filled before players connect, and that playerId matches its keys. Tests should cover three cases: a matched player with a peer joins while the flag is false, an unmatched one is disconnected, and with the flag true anyone is accepted.